In the control-report button handler, the two picked dates are held in locals named `now` and `now1`. Those names suggest the current time and hide which date is the range start and which is the end. The handler should read clearly, with the header text unchanged.

The `button4_Click_1` handler clears `listBox6`. It reads `dateTimePicker6.Value` into `now` and `dateTimePicker7.Value` into `now1`. It builds the `label133` header as day/month/year for each date, sets the `label8` column header, and calls `kontrol_oku()`. The name `now` wrongly suggests `DateTime.Now`, and `now1` says nothing about its role. From the header's " - " order, picker 6 is the range start and picker 7 the end, so I rename them `startDate` and `endDate`. This matches the clearer naming going into nearby report and terminal code.

This is a rename only. The string building, the "00" formats (including on Year, where the format has no effect on a four-digit year) and the call order all stay as they are, so the header text is identical. The locals are used only inside this method, so nothing else needs to change. I also keep the header concatenation as it is rather than reformatting it, to avoid any chance of a change in the output. A test should check that, for given picker values, `label133.Text` comes out exactly as before.